When the config lookup for the updating user finds nothing, it may come back as an empty list instead of null. The update check treats that empty list as a matching entry and skips the user check. Empty and null should behave the same.

Here, when `o.UpdatedBy` is set, I fetch `List<Config> c` through `DTO.Config` using that user's id. Only when `c` is null do I go on to load `UserData` for the session user and check that the record is active and not deleted. `DTO.Config` can probably return an empty list when no row matches. That list is not null, so it counts as if a config entry exists, and the `UserData` branch is skipped. So the outcome depends on how the data layer reports "no rows", not on whether a row exists.

The fix is to treat an empty list like null (`null == c || c.Count == 0`). I'd rather do this at each call site than change `DTO.Config` to return null, since other callers may rely on getting a list. The same null-only test sits next to many other `DTO.Config` calls, in both the `== null` and `!= null` forms, and each needs the matching fix. Tests should cover three cases: null and empty both lead to the `UserData` check, and a non-empty list does not.